In UpdateBatch, the dictionary that collects the field values to send, including the item's ID, is named nvc. The name is unclear and reads like a leftover NameValueCollection. The local should be renamed so it says what it holds and the method is easier to follow. Behaviour must not change.

UpdateBatch turns the incoming ValuesGroup array into a dictionary keyed by mVal1 and sets its "ID" entry to ID.ToString(). It then rebuilds the array from that dictionary and sends it as a single Update through ItemsAddUpdateDelete. The local holding that dictionary is called nvc, which says nothing about its contents. It is really the set of field values for the item, with the ID added as an ordinary field. On the server side the handler reads ID back out as a field, uses it to look up the item, and strips it before writing values. So the dictionary's role is worth naming plainly, and fieldValues does that.

This is a pure rename inside one method. I keep the logic as it is, including the one-line statement that also assigns "ID" and the ToDictionary call that throws on duplicate keys. Both usages need to change together. Nothing outside the method refers to the local. The matching server-side rename of its ID local to itemId is similar cleanup and also changes no behaviour. A test would only confirm that an update still carries the ID field and refreshes mValues as before.